The custom-family view model keeps its own private helper that empties an observable collection and re-adds items one at a time. The project's shared desktop tools already cover that job, so this copy duplicates a common pattern, and its name does not say that it first throws away what the list held. Other view models and controls are being moved onto shared helpers in the same way. Repopulating refrigerants, power supplies, custom families, available models and family models should use the shared tooling, keep exactly the same results and selection behaviour, and read clearly as "replace the contents".

Today every Populate method in this view model goes through a private static Fill<T>. It clears the ObservableCollection and then loops over the source, calling Add for each item. Three of the callers then fix up selection. The refrigerant and power-supply methods set the backing field to the first item and raise PropertyChanged. PopulateCustomFamilies keeps the previously selected family by ID, or falls back to the first one. PopulateAvailableModels clears outright when either selector is null. The loop is not wrong. It is just a local copy of something the SelectDesktop.Tools namespace offers as an AddRange extension on the collection, and the name Fill hides the fact that the old contents are discarded first.

I'll keep the small wrapper rather than inline Clear plus AddRange at five call sites, because a single call per site reads better. I'll rename it to Refill so the clearing is obvious, and its body becomes Clear followed by AddRange(items). That needs a using for SelectDesktop.Tools. This matches the wider cleanup going on in the desktop project, where a hand-written visual-tree walk in a table control becomes LayoutHelper.FindParentObject and duplicated PDF export try/catch blocks become one shared export call.

The thing I have to check is how AddRange notifies. If it raises one Reset rather than per-item Add events, bound lists and combo boxes may handle it differently. Any CollectionChanged subscriber that counted adds would also see a change, and that still needs a look. Ordering has to stay the source order. Enumerable.Empty from PopulateFamilyModels, when there is no SelectedFamily, must leave the collection empty and not fail. Sources are enumerated once either way. The selection logic after each Refill is untouched, so PopulateCustomFamilies should still find the old ID in the new list or fall back to the first entry.

A test should pin down a few cases. After repopulating a collection that already holds items, it contains exactly the new items in order with no leftovers. An empty source yields an empty collection. PopulateCustomFamilies keeps the selected family when its ID survives and otherwise selects the first. PopulateAvailableRefrigerants and PopulateAvailablePowerSupplies select the first item and raise the matching property change.